The first-red-envelope logic in OpenHbPanel hardcodes 3500 as the minimum balance a new player is topped up to. This value should be tunable from one place, like the other economy and limit numbers, so it can change without editing the panel logic.

Right now, for a new, non-old user at LevelGrade 7 or below, the panel sets hbnum to GameManager.HBMoneyAward. If HbMoney is already at or above 3500, it simply adds hbnum. Otherwise it tops the balance up to exactly 3500 and sets hbnum to the difference. That literal appears three times: the comparison, the subtraction and the assignment. If someone changes one of them and misses another, the shown award stops matching the credited amount. Across the project, other literals are being moved onto GameManager (the withdraw count, the ticket cap, the work award, the download version). So I'll read this floor from a GameManager value, OneHBAward, in all three places.

The branch logic must stay the same. The >= comparison still means a player exactly at the floor gets the normal award added. A player below the floor is raised to it, and hbnum becomes the gap, which is never negative there. A test should pin down three cases: balance below, equal to, and above the floor. In each it should check both the final HbMoney and the reported hbnum. I still need to confirm that OneHBAward has the same type as HbMoney.